Several automation view wrappers cast list items to ModelWrapper in roundabout ways: an extra hop through object, a redundant outer cast, or a throwaway local Func. This noise hides what the code does. The casts should read plainly, and selection behaviour must stay exactly the same.

The list action for lstSelectedItems sets DataContext.SelectedItem. To get the value, it takes the automation-side IDiscountItemModelBase, casts it to object and then to ModelWrapper<ModelInterfaces.Discount.IDiscountItemModelBase>, and reads .Model. C# already allows an explicit cast from an interface straight to a class type, so the step through object adds nothing. The direct cast still throws InvalidCastException when the item is not a ModelWrapper. It also avoids hiding a genuinely impossible conversion, which the object hop would let compile silently. I am dropping the hop rather than adding a helper or an as-cast, because a null-tolerant cast would change the fail-loudly behaviour that the surrounding comment describes.

The same pattern appears in the prepay, removal-type and delivery-cancel views, so I am cleaning them the same way. In the sections view I drop a redundant outer cast, and in the products menu I inline a one-use Func. The comment above this method talks about a "double cast through object", so its wording still needs a look. A test should check two things: selecting a wrapped item sets SelectedItem to the wrapped model, and a non-wrapper item still throws.